Several boss and meteorite scripts use type prefixes that contradict their actual types. Float fields carry an "i" prefix (iIntervaloTiempo, iMass, fade counters like iR and iA) and boolean fields carry an "f" prefix (fTocado, fFollow, fDelayLegs). Anyone reading these scripts is misled about what a variable holds, which makes the timing and fade logic harder to follow and review. The names should match the project's prefix convention: "f" for floats, "b" for booleans. The change should cover every script that references these names, including cross-script static flags, and game behaviour must stay exactly the same.

The boss script already follows a Hungarian-style convention almost everywhere. It has bGame, bWait, bEscupir, rbFisica, goTop and fSpeed. A handful of names break that convention in a way that actively misleads. iIntervaloTiempo is declared as a float and holds a Time.time deadline. It sits right next to iContadorTiempo and iIntervaloAccion, which really are integers, so a reader can easily assume all three are tick counts. fTocado and fFollow are bools, yet their prefix suggests floats. The most confusing case is fFollow, which appears in FixedUpdate next to fSpeed and fFactor and looks like a speed term. The fade loops in the teleporter and sword coroutines count alpha between 0 and 1 in float steps but are called iR and iA.

The remedy is to rename, not to retype. iIntervaloTiempo has to stay a float. It is compared against Time.time and incremented by one each tick to keep ticks on whole seconds, so making it an int would change when Acciones fires. The correct name is fIntervaloTiempo. The bools become bTocado and bFollow. I'm giving the fade counters the descriptive name fAlpha, which makes sense because the value goes straight into the alpha channel of new Color(1,1,1,…). I'm deliberately not dropping the prefix scheme altogether. The rest of the code relies on it consistently, and fixing the few mismatches is far less churn than restyling everything.

The renames reach beyond this class. fFollow is public static, and the teleporter trigger script sets it to start the stage 2 chase, so that assignment has to become bFollow. I'm applying the same fixes to the sibling boss scripts. In FinalBossRound2Control and FinalBossControl, iIntervaloTiempo becomes fIntervaloTiempo, and in FinalBossRound2Control fTocado becomes bTocado. The Round 2 script also reads FinalBossLegs.fDelayLegs, so that static field needs renaming in the legs script, along with all of its other uses. MeteoritoFollow has its own private fFollow and a float iMass, and those become bFollow and fMass. Comments that mention the old names, such as the ones about what drives the chase and what blocks repeat hits, need updating so they keep pointing at real identifiers. I'll also search the project for any remaining references, especially any other script that touches FinalBossRound3Control.fFollow or FinalBossLegs.fDelayLegs.

Unity serialization is a risk whenever fields get renamed, because a renamed public serialized field loses its inspector value. None of these renames hit that case. fFollow and bEscupir are static, so they are never serialized. The other renamed fields are private, and the alpha counters are locals. iContadorTiempo is public, but it is already correctly named and stays as it is. String-based calls such as StartCoroutine("ShieldAgain", 2) and StartCoroutine("VolverASeguir") refer to method names, not fields, so they are unaffected. Someone should still check for any SendMessage, reflection or animation-event use of the old field names elsewhere.

Reusing the name fAlpha is safe. The stage 2 and stage 3 teleporter fades each declare their local inside separate blocks, and the sword fade-in and fade-out live in separate coroutines. None of these scopes overlap, so no name clashes are introduced. The loop bounds and steps stay exactly as they are: 0.005 per 0.01-second wait for the teleporters, and 0.01 up or down for the sword.

Because nothing here should change behaviour, compilation is the main check. Every reference across the scripts has to resolve, and a missed static reference will show up as a compile error. Beyond that, a play-through check should confirm that the boss still acts seven ticks after Start in round 3, that touching teleporter A still starts the chase, that repeat hits are still ignored until ShieldAgain clears the flag, and that the teleporter and sword fades still run to full opacity before their colliders turn on.